When several controls are selected on the report designer page and the user drags to resize them, only the first control in the iteration actually grows or shrinks by the mouse movement. Every other selected picture box, label or grid keeps its size, or changes by almost nothing. Multi-selection resize should apply the same width and height change from each mouse-move event to every selected control, so a group resizes together. The same fault probably exists in the other designer forms that share this resize handling.

In the mouse-move resize branch, the handler loops over selectedpic and then selectedlable. For each item it adds (e.X - PrevX) to Width and (e.Y - PrevY) to Height, then draws an outline with ob. The trouble is that each loop body also sets PrevX = e.X and PrevY = e.Y right after handling its item. The first control gets the real delta. Every later control in the same event computes e.X - e.X, which is zero. The label/DataGridView loop resets them in both of its branches too. After both loops the handler already sets PrevX and PrevY from e once more, and that is the right single place to advance the reference point.

The fix is to delete the in-loop assignments and leave only that trailing update, so every item in both loops reads the same PrevX/PrevY from the previous event. I prefer this to caching the delta in a local at the top. The trailing assignment already exists, and removing the duplicates makes the code match its evident intent with the smallest change. Mixed selections need care. Pictures are handled before labels in this handler, so a label used to see a zero delta whenever any picture was selected. That should now be fixed as well. A single selected item behaves as before.

The other designer forms have the same pattern, including variants that use a try/catch to tell DataGridView from Label, and they need the same edit. Separately, ob gets reassigned from panel4.CreateGraphics() after the page resizes, and the old Graphics should probably be disposed at those points. A test should select two or three controls of mixed types, simulate a mouse-down and then moves, and check that each control's Width and Height change by the same amount.